Several test files each carry their own copy of the same small helpers. One is a click helper that simulates a click on a UI element and runs a frame. Another captures what the game prints to the console while an action runs. Each copy is written slightly differently, and the click one sometimes takes a GameObject and sometimes a Component. This duplication makes tests noisy and lets the copies drift apart. Tests should share one definition of each helper and read more plainly.

In this test file, the upgrade test swaps Console.Out for a StringWriter by hand, clicks the upgrade button inside a try/finally, restores the console, and then checks the log text for the CoinUse Statistics event. The file also keeps a private Click(Component) that calls EventSystem.SimulateClick and PlayerLoop.RunFrame. Other test files repeat both patterns. One has a Click(GameObject) plus its own Frames loop, and some also have private Fill copies. I'm moving Click(Component) into SceneKit, next to Seconds and its Frames, and adding an Output(Action) helper plus Fill to Shown. Output returns the captured text as a string and restores the console in a finally block.

Here I import SceneKit statically and delete the local Click. The drag helper next to it still needs its own PlayerLoop.RunFrame, so that stays. The capture block becomes Shown.Output(() => Click(ui.upgradeBtn)), and the Contains assertion now checks the returned string instead of log.ToString(). The shared Click takes a Component, so the callers that passed .gameObject have to drop it. Probably the code now calls SceneKit's Frames(1) instead of PlayerLoop.RunFrame directly; I should confirm that Frames runs exactly one frame so timing doesn't shift. The tests themselves pin the behaviour: they assert that the upgrade raises elementLevel and spends coins, and that the captured text contains the CoinUse event.